The Restaurant 2 test scene names its oven, roti plate and basket collider objects in lower case ("oven", "rotiPlate", "basket"). Its other colliders, like "PlateCollider1", are capitalised. The scene builder is switching these three to capitalised names so they match that style. The tests still look these objects up by name, so they need to follow the rename to keep finding the drop targets and passing.

The Restaurant 2 tests find drop targets through Obj with the object's name. The roti helper drags "roti" onto Obj("rotiPlate"). The pizza test drags "pizza" onto Obj("oven"). A later test drags the burnt kebab onto Obj("basket"). In the scene setup these three Blank objects, which carry Oven2Collider, RotiPlate2Collider and BasketCollider2, are being renamed to "Oven", "RotiPlate" and "Basket". Once that happens the old lower-case lookups probably no longer find anything, and the drags fail or throw. So the test strings have to change along with the scene. I'm keeping the exact new names rather than making the lookup case-insensitive. Loosening Obj would affect every test, and here it could also confuse a target with the draggable "roti" or "pizza" objects.

Some lower-case strings stay as they are, because the scene rename doesn't touch them: "oven-light", "roti", "pizza", "kabab1", "stove1". I still want to search the rest of the file and the other test files for any lower-case use of the three renamed names, including the negative test that asserts a second roti drag onto the plate fails. That one has to use "RotiPlate" too, or it would pass for the wrong reason. Existing assertions already pin the behaviour down: the roti dish appears, the pizza lands in the oven and loses its drag component, and the kebab goes into the basket and re-enables stove1.